When a line is trimmed or extended to meet an arc, the arc's end angle comes out wrong: it is taken from the edited line's direction, so it changes with which endpoint moved. Instead, the arc should end exactly where the line meets it.

Right now, once line1 has been moved to the intersection, lineAngle comes from GetLineAngle between the line's own two endpoints. That gives the line's direction, which has nothing to do with where the arc ends. It also flips depending on which end of the line was updated. The result is an arc whose AngleEnd points away from the junction. The angle I actually need is the polar angle of the intersection point measured from the arc's centre. The intersection is posList[1], so I'll compute GetLineAngle from (arc1.CenterX, arc1.CenterY) to posList[1].

The wrap-around check after it stays as it is. If lineAngle is less than AngleStart, adding a full turn keeps AngleEnd at or past AngleStart, so the arc still sweeps forward. One thing I should check is whether posList[1] really is the intersection in both branches where line1 is edited. The branch that sets X2/Y2 from posList[1] suggests it is. A test should trim a line onto an arc from each endpoint and confirm the arc's end point lands on the line's endpoint. It should also cover a case where the computed angle is smaller than AngleStart.